In PoleMeasurementsLayout, a couple of names mislead readers. The region holding the bindable properties is labelled "Color settings" even though it covers more than colour. The handler for the IsShowOnlyGeneric property stores its new value in a local named after "show only number". These names should say what the code actually does, so the control is easier to maintain. Behaviour must stay exactly the same.

The region that starts right after the H_POSITION constant is titled "Color settings". Its first member is documented as defaulting to true and working around Xamarin.Forms not calling propertyChanged for default values. So the region probably holds the control's bindable properties in general, not just colours, and I'll retitle it "Properties". Inside OnIsShowOnlyGenericPropertyChanged, the new value is cast to bool and kept in bIsShowOnlyNumber. That value shows m_lblGeneric12 and m_lblGeneric34 and hides m_slResult12 and m_slResult34 when true, and does the reverse when false. The name looks like a leftover from some other "only number" property, and a reader could easily go looking for one.

I'll rename the local to bIsShowOnlyGeneric and leave the four assignments and the negations exactly as they are. This is a pure rename, so nothing else depends on it. The related cleanups in the other controls (the binding-name locals and the result variable) are separate files and don't affect this one. No new test is needed, but any existing check should still see the generic labels and the result layouts toggle opposite each other for both true and false.